The skill-book accessors on the material save data are misspelled "Bock" (get count, add to count, check whether any are held). The typo spreads to every screen, debug tool and test that reads or changes skill-book counts, which makes the code harder to search and read. Spell these accessors "Book" everywhere, with no change to behaviour or saved data.

Today the chest window in this file calls SaveLoad.MaterialData.GetSkillBock in three places: the open-all button handler, the count check in TresureOpen, and the per-row count label. It calls AddSkillBock once to subtract the opened amount. On SaveLoadMaterial, GetSkillBock and AddSkillBock read and write saveDataValLong at KIND_LONG_SKILL_BOCK1 plus the type, and IsHaveSkillBock loops over five types. This is purely a spelling problem, so the fix is a straight rename of those three methods and every call site: TreasureBoxManager, UI_GAMEOVER, DebugTitle, the skill-learning UIs, UI_YADO, UI_HOME_UnderUI, and the two test classes. I could keep the old names as obsolete wrappers, but every caller is inside the project and the compiler flags any site I miss, so a clean rename is simpler.

I keep the scope to these three methods. The enum member KIND_LONG_SKILL_BOCK1, TreasureBoxDataBase.GetBockName, and local names like bockKind and haveBock stay as they are. The enum probably ties into save slot indexing, and changing it is a separate, wider sweep. The slot arithmetic is unchanged, so existing saves read the same. The tests need only the new names. They should still show that learning a skill takes one book of type 0 and that a first loss adds three books of type 1.